Clean up misspelled names in the level-selection code. `LevelManager.IsLevelCompleted` takes a parameter called `spript`, and `LevelsPanel` holds its manager in `_leveManager`. These typos make the code harder to read and search. The names should read correctly, and behaviour must not change.

`IsLevelCompleted` gets a `Level` and returns true in these cases:
- its `LevelId` is a PlayerPrefs key, or
- it is the first level of "City", or
- it is the first level of "Ice World", "Desert" or "Swamping Land" and the preceding world (via `Worlds.First()`, `Worlds[1]`, `Worlds[2]`) is completed.

The argument is called `spript`, which is unclear and repeats many times in that one long expression. I'm renaming it to `level`, to match its type and what `LevelsPanel` already passes in. In `LevelsPanel`, the field `_leveManager` becomes `_levelManager` everywhere: `Awake`, `Start`, `GenerateLevels`, the world-change handlers and the loop over `Worlds`.

I'm keeping this a pure rename and leaving the boolean logic untouched, so nothing about unlocking shifts. A parameter rename only breaks callers that use named arguments. `LevelsPanel` passes the argument by position, but other callers still need a look. `_leveManager` is private, so it has no outside references. The current unlock results are the thing to preserve, and existing behaviour checks should pass unchanged.